The codebase still carries the old product identity: namespaces and usings sit under GalvoVan, and the database context type is named BriletroDbContext. The product is now BeasBusiness and should read consistently as such, with the context called BeasDbContext. Code, injected dependencies and documentation should all use the new names, so that new code is not written against stale identifiers.

The audit config cache lives in the GalvoVan.Others.Audit namespace. It imports GalvoVan.Data and GalvoVan.Models.Audit, and both GetAsync and the private LoadAsync take a BriletroDbContext. The cache stores per-tenant dictionaries and only loads on a miss, under a lock. None of that behaviour needs to change. This is a rename across the whole solution: the data context type becomes BeasDbContext and the root namespace becomes BeasBusiness. This file has to follow along, or it stops compiling once the context class and the namespaces move.

I keep the edit purely mechanical. Usings, the namespace declaration and the two parameter types change, and no logic is touched. The signatures have to match the IAuditConfigCache interface, which gets the same parameter-type change. Callers such as the auditable interceptor and the services that inject the context, for example PersonnelErrorsService, change in step. The BriletroProtokoll models and mappers should probably be renamed too. Tests only need to prove that the solution builds and that the cache still returns cached entries per tenant after the rename.